The profile screen (job 33) is not yet covered when the game is driven from example/Boot offline as the guest with the last player's data. Only the medals and badges screens reached from it (jobs 31 and 32) are. The profile should show the player's kill/death record the way the game means it. There is a graph of the last five rounds, each drawn against the player's average, so weaker rounds fall below zero. The average appears beside it. On your own profile there must be no buttons for answering a friend request. The medals screen should also stop listing an empty count for medals not yet earned.

Right now the profile tests start from a Player that has only its user id, level, badge, avatar and perk in its profile. The medals test expects each category to list an earned medal's button with its count text, and then the next medal's button followed by an empty unlockCountText. Nothing checks the profile screen itself. Without kill and death data the graph would have nothing to plot, and a view that offers friend request answers on its own profile would also pass unnoticed.

The test data is the main need. I give the guest total_kills 10 and total_deaths 10, so the average ratio is exactly 1. I also give kd_round1 to kd_round5 as 2.0, 0.5, 1.5, 0.25 and 1.0. This spread is deliberate. It has rounds above, below and equal to the average, and its offsets are distinct: 1.00, -0.50, 0.50, -0.75 and 0.00. A reversed order, or a slider fed the raw ratio instead of the offset, would then produce a visibly different dump. I also update the summary comment on Player so it states the average and the five rounds.

The new test only runs "screen" after boot. The profile is presumably what the guest lands on or what the dump includes; that still needs a look. The test asserts the five graphNodeSliders in one contiguous string. Node 0 is the fifth round and node 4 is the first, so the nodes run from the latest round back to the earliest. I assert them together with avgKillDeathRatioText reading "1.0" immediately after. That pins three things: the order, that each value is the round minus the average, and that negative values are allowed, which means the slider's range has to reach below zero. The average is formatted to one decimal.

For the friend buttons I use DoesNotContain on friendAcceptButton and friendRejectButton. I don't assert on the parent that hides them, because how the placeholder filler places those objects may change. The filler is gaining the ability to put a component on its parent object itself and to share objects between fields. The real point is that the viewer is looking at their own profile, so the dump should not carry those buttons at all.

The medals expectations change for the same kind of reason. An unearned medal's unlockCountText is probably hidden now rather than set to an empty string. The entry then dumps as just "button: button", followed directly by the next entry's button. Other tests are moving the same way: the CozyBar title and the friend entry's blank text no longer appear. So the expectation becomes earned button, "x3" or "x1", then two buttons in a row. The chosen medal title, its count and the "2 / 33" completion text stay as they are.

Edge cases I keep in mind are the following. An average computed as kills divided by deaths needs a guard when deaths are zero, though this data avoids that. The offsets here land exactly on two decimals, so the slider formatting is stable. The medal test still clicks medalCategoryViews1's first entry and expects Longshot, so category ordering must not shift.